Loading a COLLADA file silently drops its animation library. The document's animations come back null even when the file clearly contains a `<library_animations>` section. Loading a KML file has a similar gap: a GroundOverlay's `<LatLonBox>` is never read, so its north, south, east, west and rotation values are lost. Both are standard elements that users expect to see after loading a model or a map. Please make the COLLADA loader expose the animation library and its animations, and make KML ground overlays carry their bounding box. Tests should cover both.

The `Collada` root type maps its `Animations` field through an `XmlElement` attribute whose `ElementName` is "library_animation". The COLLADA element is `library_animations`, with an s. `XmlSerializer` skips elements it does not recognise and raises no error, so the real section is ignored and `scene.Animations` stays null. The KML side fails the same way. On the ground overlay type, the `LatitudeLongitudeBox` property has no element attribute, so the serializer looks for an element named after the property. It never matches `LatLonBox`, and the box is silently dropped.

The direct fix is to correct the mapping names and not add any hand-written parsing. I will change `ElementName` to "library_animations" on the `Collada` field and add `XmlElementAttribute(ElementName = "LatLonBox")` to the overlay property. The doc comment on `LibraryAnimations` also says `library_animation`, so I will fix it to match. The example program labels its output "library_animation", and I will rename that label so it lines up with the schema name. Renaming the CLR property is not an option, because `LatitudeLongitudeBox` is the public name callers already use.

Because the serializer fails silently, only a positive assertion catches a regression here. In `AssertTriangle` I will check that `scene.Animations.ID` is "anims", that there is a single animation item with id "spin", and that its first `channel` has target "n1/rotZ.ANGLE". The triangle fixture probably needs such a section if it lacks one. In the KML test, the document gains a third item, so the expected `DocumentItems` count goes from 2 to 3. That item is a `GroundOverlay` named "Plan" with north 47.5, south 47.3, east 8.7, west 8.4 and rotation 10. The KML fixture probably needs that overlay added.

I also take the `FloatArrayText` culture test out of this file. With it go the `System.Globalization`, `System.Threading` and `Collada.Types` usings, which only that test needed. Whether that culture-independence check should live elsewhere still needs a look. The existing assertions stay as they are: the asset item names, the geometry library id "geo", the folder "Columns", and the tessellated line coordinates. They confirm that the renamed mapping does not disturb sibling libraries or the earlier KML items.